The graph editors load their model but show almost nothing useful. Nodes get no control from the editor's binder, every node lands at the origin, and ports have no style or control. Graph items are tagged with a control or port object rather than the view model they show. The content manager also hears about a node before that node exists in the graph, and loading content never puts the nodes into the graph at all. Nodes and ports should appear with their binder-made controls, at their kept positions, linked both ways to their graph items.

Today `CreateNode` asks the canvas for a node control, but `CreateNodeControl` always returns null. The graph node is then made at (0, 0) and tagged with that null control. On the port side, the graph port is added with a null style and tagged with the port object itself. `GetPortStyle` builds a style that carries only the view model. The manager's `DrawNodes` builds node objects but never calls `CreateNode`. `OnNodeCreated` fires when the node object joins `NodeCollection`, and at that point it has no graph node yet.

The canvas can now reach the binder through `CreateNodeControl` and `CreatePortControl`, so I can make the node's graph node from the binder's control. I create it at the control's `Position`, falling back to a default point when there is no control, and keep the 100 by 40 size. The graph node is tagged with `ViewModel`, and the control's `Item` is set back to the new node. Ports get the same treatment. When no style is given I take `GetPortStyle()`, which now fills `Control` from the binder. I add the port with that style and its view model as tag, then point the `YPortControlBase` at the port. `ApplyPortStyle` swaps the style on an existing port, so it has to rebind the new control's `Item` as well. Otherwise a restyled port's control would point nowhere.

I move the `OnNodeCreated` notification into `CreateNode` itself, as `Owner?.OnNodeCreated(this)`, and make it `protected internal` on the manager. I could have the manager call it in its own loop after each `CreateNode`. But nodes will probably also be created outside `DrawNodes`, for example when items are added to the new `NodesSource`. Putting the call at the end of `CreateNode` covers every path. It also guarantees that the graph node, control and ports all exist when the manager hears about it. `DrawNodes` then walks `NodeCollection.GetNewNodes()` and calls `CreateNode` on each.

`Location` needs untangling. Its setter calls `SetLocation(value)`, which defaults `saveChange` to true, so every plain assignment to a node in the graph saves a graphical location. The new summary says overrides of `SetLocation` set `Location`, and with the current setter that would recurse back into the override. So the setter itself moves the graph node, keeping its width and height, and only when the node is in the graph. `SetLocation` sets `Location` and saves only when `saveChange` is true and the node is in the graph. The whole `SetLocation` call still does nothing when `Node` is null or not in the graph, and assigning `Location` no longer saves.

Edge cases: a null control from a binder that is not a `DefaultGraphEditorBinder` must still yield a node, at the default point with no `Item` set. A port style without a `YPortControlBase` control must skip the back-link. Tags change meaning here: node tags move from control to view model, and port tags from port object to view model. Any code that reads graph item tags to find the model needs a look, since the `GraphItemsMapper` registration stays as it is.

A test should load a few model objects through `DrawNodes` and check several things. Each graph node should sit at its control's position, be tagged with its view model, and be the `Item` of its control. Each port should be tagged with its view model, and its control should point to it. `OnNodeCreated` should see a non-null `Node`. Restyling a port should rebind the new control. Assigning `Location` should not save, and `SetLocation(p, false)` should move the node without saving.